The shark and the other sea enemies refer to depth, game-state and collision-layer enum members under inconsistent names (SHARK, PLAY, PLAYING, GAMEPLAY_RUNNING, BOXING_SCREEN_2 and similar). These are out of step with the shared helpers, so the code needs to be brought into line. The shark should sit at its own dedicated depth and should update only while the game is in its main playing state.

SharkChomp reads its z position from NGUIDepthHelper.Object_Depth.SHARK in two places: once when it caches myOriginalPosition at setup, and again when it repositions itself under the boat and activates. Its MyUpdate gates on GameStateManager.GAME_STATE.PLAY. Across the enemies, the same concepts use different names. Mermaid checks PLAYING, Piranha checks GAMEPLAY_RUNNING and SeaMineEnemy checks GAME_NORMAL. Pufferfish even gates on GAMEOVER. Collision layers vary the same way. I'm settling on one naming convention: each entity gets a Depth_ member (Depth_Shark here), the active play state is GAME, and the collision layers are layer_attack, layer_boat, layer_guy and layer_laser.

I could keep a single shared enemy depth, since Pufferfish uses GAMEPLAY_ENEMY. Per-entity depth members are better because each creature's layering can then be tuned on its own. For the shark this is only a rename of both z lookups and the state check, with no change to the positioning math: x is the boat's x minus 60 and y is the boat's y minus waterLine. Both z assignments have to change together, or the cached original position will drift from the live one. The helper enums and the sibling enemies need matching updates. A test should confirm that the shark only animates while the state is GAME and that both of its z values equal the Depth_Shark offset.